Several names in the lane-spawning and related game code say something other than what the values do, and that keeps misleading readers. The per-instance lane counter is named like a constant. The random NPC placement value is misspelled and is really a left/right side offset. Elsewhere, a camera flag reads "not found" when a camera was found, a photo check called "has shared" actually means "can share", and obstacle buckets are called "jumpable" when they hold all obstacles. These should be renamed to match what they mean, with no change in behaviour, so the code can be read without the explanatory "despite the name" comments.

In this lane generator two names get in the way. `LANE_IDX` is a private int field that starts at 0 and is post-incremented each time a lane is instantiated, to build names like "Lane N - prefabName". Its all-caps spelling suggests a constant, and it sits right beside `SPAWN_COUNT`, which really is `const`. The NPC placement code uses `mutlierMultiplier`, which is both misspelled and wrong in meaning. The value is always -2f or 2f. It moves the NPC that far along the lane's `transform.right` from the middle lane, decides whether a pit in `currentLanes[0]` or `currentLanes[2]` causes a skip, and sets `m_isRight` when positive. It is an offset to one side, not a multiplier.

I'll rename the field to `laneIdx` and the local to `sideOffset` in both NPC-spawning methods: the random one and the one that alternates sides by `pos % 2`. I could have deleted the counter or made it static, but either choice would change how lane names are numbered across generators, and this task is about naming only. The same reasoning applies to the offset. I could have split it into a bool for the side and a 2f magnitude. That would touch the position arithmetic, and a straight rename keeps each expression identical. Neither name is public, so nothing outside this class should break from these two renames.

The same kind of cleanup is due in the files that change alongside this one. The credits lane generator has its own `LANE_IDX` and should get `laneIdx` to match. The camera feed sets `camNotFound = true` when it finds a camera and carries a comment apologising for that. Renaming it to `camFound` keeps the logic exactly as it is and lets the comment go. `hasSharePhoto` returns true when the "shared_" key is absent or 0, so `canSharePhoto` describes it. In ObstacleManager, the `filteredJumpable*` arrays hold every obstacle sorted by lane and template slot, so `filteredObstacles*` fits. Those are public members, so every caller has to follow. The two test files in this set reference them and must be updated. Other call sites that use `filteredJumpable*` or `hasSharePhoto`, probably including where this generator picks obstacles, still need a search.

The edge cases to watch are the ones a rename could quietly break. The counter has to keep its post-increment, so the first lane is still "Lane 0". In the pit check, the sign test on the offset must keep pointing at the same lane indices. Lines that set `m_isRight` must keep the `> 0` comparison. In the camera code every `!` has to stay attached to the renamed flag.

Tests only need to keep passing against the new names. The obstacle filtering test should still find a prefab marked for left and right in both the L and R buckets for its slot and none in M. The share-photo test should still show all five themes as shareable after `resetSharedPhoto`. No new behaviour is introduced, so there is nothing new to assert.